In ChapterInfoHolder, the loop that builds chapter cards keeps each newly instantiated card in a variable called `temp`. The name says nothing about what the object is, which makes the card setup harder to read and maintain. The variable should have a descriptive name, with no change in behavior.

The loop runs over chapterInfo. For each entry it instantiates chapterCardPrefab under this transform and names the object after chapterTitle. It then fetches the ChapterCardController to fill in the cover image, number text and status indicator sprite, and adds the card's Button to chapterCardButtons. The instance is used three times under the name `temp`, so a reader has to trace back to the Instantiate call to learn what it is. I'm renaming it to `chapterCard`. That pairs naturally with the existing `chapterCardHolder` and `chapterCardPrefab` names.

This is purely a local rename inside the loop body, so nothing outside the method needs to change. `chapterCard` doesn't collide with any other local in the lines I can see. `chapterCardHolder` is a slightly awkward name for a controller, but I'm leaving it alone to keep this change minimal. No new test is needed. It is enough to confirm that the cards still spawn with the right names, sprites and text, and that chapterCardButtons ends up with one entry per chapter.